The worked-hours figures come out wrong whenever times are rounded to the punch interval (Boli_PD / pdint). Arrival and departure rounding, break adjustments, the CalcHours helpers and the partial-day hours for leave, sickness, care and business trips all give nonsense values. They should give hours rounded to whole intervals. The comment's own example (0.3 day on an 8 h plan with a 15-minute interval should be 2.25 h) does not hold today. Some interval sizes may even fail outright. Attendance totals feed payroll and reports, so these numbers must be correct.

All the rounding in this module follows one pattern: take a count of minutes, integer-divide by the interval, multiply back by the interval, and divide by 60 to get hours. The partial-day blocks in Sumarize use it, and so do the arrival and departure rounding in the stamp loops, the Boli adjustments at the first and last stamp, and CalcHours1, CalcHours2 and CalcHours3. The comment above RD_Hours states the intent: 144 minutes with Boli_PD 15 should become 135 minutes, which is 2.25 h.

The cause is VB operator precedence. Multiplication and floating division bind tighter than integer division (\). So minutes \ pdint * pdint / 60 actually parses as minutes \ (pdint * pdint / 60). With an interval of 15 the right side is 3.75, and \ turns it into an integer before dividing. For the comment's example that gives something near 36 "hours" instead of 2.25. With pdint 6 in CalcHours2, 36/60 probably becomes 1, so dt1 and dt2 end up as raw minute counts and not hours. With pdint 1 the divisor is 1/60, which probably becomes 0, and that would probably throw a division by zero. The up-rounding forms that add (pdint - 1) have the same defect, because the addition happens inside the left operand.

The fix is to put the integer division in its own parentheses so that the floor or ceiling to whole intervals happens first, and then multiply and divide by 60. I am keeping the existing expressions and not replacing them with a helper or with Math.Floor or Math.Ceiling on decimals. Keeping them makes each call site easy to check against the intended formula and leaves the rounding direction untouched: arrivals round up with + (pdint - 1), departures round down, and CalcHours2 keeps its fixed 6-minute grid with + 5. The Boli branches in the first and last stamp handling also keep their direction, adding the floored early or late minutes in one case and subtracting the ceiled minutes in the other.

The other module has the same three CalcHours functions with the same precedence bug, just with an extra outer pair of parentheses around the wrong grouping. Those need the same correction so both copies agree. Other places in the project that use the x \ n * n idiom probably deserve a search as well.

Edge cases to consider: times that already sit on an interval boundary must not move. Midnight crossings are handled by the DayOfYear DateDiff1 term, which the change leaves alone. Boli_PD must still be nonzero, and the comment already says so. Once the parentheses are in place, an interval of 1 minute should simply give exact minutes. DateAdd now receives a correct minute offset from midnight, so rounded arrival and departure stamps land on real clock times and no longer far too early in the day.

Tests should pin concrete values. CalcHours1 with 07:03 to 15:29 and pdint 15 should round to 07:15 and 15:15, giving 8.0. CalcHours3 rounds the other way, so the same times should give 8.5. CalcHours2 should snap to 6-minute steps, and a boundary-aligned time should stay put. A partial-day case in Sumarize should reproduce the 2.25 h from the comment. I would also add a pdint 1 case to confirm it no longer fails, and an overnight span to check the day term.